The EAN-13, Code39 and Code128 barcode drawing routines each hold the label typeface in a one-off local variable. It is used only once, right after, and in two places it is followed by a stray blank line. This is noise in code that should read the same across all barcode types. The label font should be set more directly, with no change to the rendered output.

In each of the three barcode methods, the code builds the barcode object and then stores the result of GetSKTypeface() in a local named zStandTypeFace. On the next line, or after a blank line in the Code39 and Code128 paths, it assigns b.LabelFont a new SKFont built from that typeface and fontsize. The local serves no other purpose. Its odd name makes a reader stop to check whether it matters elsewhere, and the blank-line spacing differs between the copies. I plan to pass GetSKTypeface() straight into the SKFont initializer in all three places. This keeps one statement per method, and the EAN-13, Code39 and Code128 paths end up reading the same.

Behaviour should not change. GetSKTypeface() is still called exactly once per barcode, at the same point and before Encode, so any cost or side effect it has stays put. I am not trying to hoist the typeface into a shared field or cache. Whether it is safe to reuse a typeface across calls depends on what GetSKTypeface returns, which I would need to look at first, and that goes beyond this tidy-up. The earlier LabelFont assigned in the Code39 and Code128 initializers is still overwritten right after, as before. A rendering check for each barcode type should produce the same PNG bytes as before this refactor.